In the heat-pump ATWC view, turning on metric units (bit 9 of EEPROM parameter 6) leaves the outdoor temperature in °F. Its unit label already says °C, and the evaporating temperatures beside it are converted. The outdoor reading should show in °C with one decimal when metric is on, so operators are not misled. A window test should guard this.

Today frmViewHP_ATWC fills OutsideTemp straight from obj(39).SingleValue, formatted to one decimal. It ignores the units option. The evaporating-temperature code right after it already checks CheckBitParameter(6, 9), so the outdoor field is the one left behind. The fix is to give it the same branch. When the bit is set, it shows (value − 32) × 5 / 9 through FormatNumber with one decimal; otherwise it keeps the plain value. I keep to the form's existing CheckBitParameter pattern rather than adding a shared conversion helper, so this field stays like its neighbours.

The test goes in AtwcViewShowsTheBoard. I read eepromparameters(6) before the Try, so the Finally can put it back and other tests are not left in metric. Inside, I set bit 9 with options Or &H200US. I then check that UnitsLabel14 reads "°C" and wait until OutsideTemp.Text equals the converted obj(39) value, formatted the same way. Waiting matters because the window updates on its own cycle, not at once.